Quick tag rules pick the elements they annotate by annotation group: cuts, joints, joints as materials, materials, materials as cuts, OLets or taps, and hangers. An element has no single way to answer whether it belongs to a given group today. Elements can be sorted inconsistently, so a duct may count as a cut, or a material may be tagged both as a material and as a cut. Rule matching should follow the FabPro cut and material rules and respect the settings for non-bought-out OLets, nipples and caps.

The element already has the pieces: IsFabProCut takes the three non-bought-out flags (caps, nipples, OLets) and decides cut status, and there are properties such as IsJoint, IsCoupling, IsFabProMaterial, IsStraight, IsOLetOrTap and IsHanger. Rule code that tests these by hand tends to drift from the FabPro object rules. I want one method on the element that takes the AnnotationGroup and the three settings and returns membership. Callers then never rebuild the logic. Note that IsFabProCut takes its flags in the order caps, nipples, OLets, so the new signature must pass them through in that order.

I compute isCut once and exclude ducts from it, because a duct is never a cut. Materials are FabPro materials that are not cuts. Materials-as-cuts are FabPro materials that the settings make cuts, leaving out straights. Joints-as-materials are couplings, since a coupling counts as both. Any unknown group returns false. Tests should cover a duct that would otherwise qualify as a cut, a straight material that is excluded from materials-as-cuts, a nipple and a cap flipping between groups as their flags change, and a coupling that lands in both the joint groups. The quick tag rule matching also needs to call this method, which I still need to wire in.